The nested helpers (iwq through ixb) and the argument-wrapping step at the top of the entry are hard to read. Each helper keeps the parent script frame in a local whose name says nothing about what it holds. The wrapping step uses a temporary with an unclear numbered name. Several return-value initialisers also cast null to the very type they declare. Maintainers who step through or change this code have to decode these names every time. Please give these locals names that say what they hold and drop the needless casts. Behaviour must stay exactly the same.

Every nested helper starts the same way. It takes the script object at the top of the engine's stack, asks for its parent, and keeps that in a local called __pso. That parent is the enclosing StackFrame, and its localVars slots hold the client at 0, the EDVJSData at 2, the echo buffer at 3 and the echo function at 4. ixb is the one variation: it casts to StackFrame straight away instead of holding a ScriptObject. The name __pso carries no meaning, so a reader has to work out from the casts that it means "the frame of the entry that called me." Near the top of the entry, a non-object arguments value gets wrapped in a fresh object under the "idChai" member, using a temporary called _temp_object_for_id426. That name explains nothing either.

The reason for the work is readability only. Nothing here misbehaves. I plan to rename __pso to enclosingScope in every helper, because it is the scope that encloses the nested function and whose locals the helper reads and writes. I plan to rename the wrapping temporary to idChaiArguments, after what it becomes. While I am in those lines, I also drop the redundant casts in initialisers such as (string)null, (object)null and (EDV.EDVInterfaces.IVariable)null. Assigning plain null to a declared reference type compiles to the same thing.

I am deliberately not changing more than that. The slot indices stay as numeric literals, even though named constants would read better. Those indices must match how the entry lays out its frame, and the comment there says every slot is written before the body runs because the helpers read them through the parent frame. Changing how the slots are addressed would mean touching the entry's frame setup as well, which is a larger and riskier step than a rename. I also leave __retval alone. Its name is at least plain about its role, and the ixb debug path copies __retval into one of its own frame's locals, so it stays the way it is. I keep the per-helper casts ((StackFrame)enclosingScope) rather than typing the local as StackFrame everywhere as ixb does. Doing that would change the declared types, and that goes beyond a naming cleanup.

I need to check for name collisions. None of the helpers already has a local or parameter called enclosingScope. The entry method has no idChaiArguments in the scope of the wrapping block. So the renames cannot shadow or capture anything. In ixb, enclosingScope is used both before and after Eval.JScriptEvaluate and again in the final write-back to slot 2. All of those uses must move together, so that the read-back of edvJSData and the final assignment still target the parent frame and not the evaluator's own frame from v.ScriptObjectStackTop().

The JSFunction attributes, the parameter lists and the calls into edvServer stay exactly as they are. No other file refers to these locals, since they are method-scoped, so nothing outside this file needs to change.

For tests, the goal is to show nothing moved. Echo output should still be created lazily in slot 3. The newLine case should append a line ending, and the other case should append with no separator. A non-object argument should still arrive wrapped with its value under idChai. A change to the script data made during an ixb debug evaluation should still be visible to the entry afterwards. If those existing behaviours hold and the project compiles cleanly, the cleanup is sound.